The example that prints release data describes the app version file separately from the full file listing, so the two descriptions of the same file can disagree, for example in path form. The version entry in the release JSON should match its entry in the listing.

Right now the example enumerates every file under root, orders them and maps each through ToFileData. It then calls ToFileData a second time on the absolute path from PathUtility.GetAppVersionAbsolutePath. So the version file is described twice, from two different path strings. The path built by the utility need not match what Directory.GetFiles returns, for instance in separators or casing. That means the relative path, and whatever else ToFileData records, can differ between versionFile and its twin in files. The ReleaseData output then contradicts itself.

Instead of building a second entry, I'll pick the existing one out of files by comparing relative paths. I'll use the relative path from PathUtility.GetRelativePath and the path comparison IsEqualPath on the file data. Using Single means a missing version file, or two entries matching it, fails loudly instead of passing silently. I still need to check that IsEqualPath treats separators and case the way the rest of the updater expects. A test should pin that the version file in the release data is the same entry as the matching one in the file list, and that generation throws when the version file is absent.